When a material is deleted from the project, the site list in this control keeps showing it until something else forces a refresh. The list should drop a deleted material straight away so users cannot pick a site that no longer exists.

Today the control rebuilds its site list through BuildSiteIList, for example with BuildSiteIList(0u) from the handler just above, but nothing reacts to an entity being deleted. I want a handler for the model's EntityDeleting event. That event fires while the material still exists, so a plain rebuild would list it again. Instead I pass the material's serial to BuildSiteIList so the rebuild leaves it out. I use the deleting event rather than a later one because the entity can still be looked up in the project's Concordance by EntitySerialNumber, and TrimbleShim.MyIs can check it against MaterialBaseType. I don't filter by material kind here, because BuildSiteIList already skips the kinds it does not list.

The handler returns early when the event carries no Project. It ignores entities that are not materials, so unrelated deletions cause no rebuild. Whether MyIs copes with a null lookup result still needs a look. Handlers here are bound by name through reflection, so the subscription must use the exact method name and also be removed where the other handlers are. A test should check three things: a deleted site material disappears from the list, deleting a non-material leaves the list alone, and a null project does nothing.